Two problems with the player's weapons in the test scenes. After the player leaves the car and is back to rolling, pressing F does not fire a bullet. Rockets that hit a police shooter also never count as player hits, so the police officer cannot be killed and the kill board never goes up. Both should work like normal player fire.

Right now the Runbullet object is built as a child of the "guns" object. Runbullet is what spawns destroybull and Rocket projectiles. The scenario where F stops firing is the one where the player is back to rolling after the car. In that state, "guns" or its parent chain is probably deactivated, which takes Runbullet with it, so the key press never reaches it. The fix is to parent Runbullet directly under player, so it stays active no matter which gun models are shown. I still need to check that nothing looks Runbullet up through the "guns" hierarchy.

The second problem is that RocketPrefab creates "Rocket" with no tag. The plain bullet is tagged "playerbullet", and the police probably decide whether a hit came from the player by that tag, so rocket hits are ignored. The fix is to give the rocket the same "playerbullet" tag rather than teaching the police about rockets separately.

Tests should cover both cases. After rolling, pressing F should leave exactly one destroybull(Clone). In scene 13, three rocket hits on policeshoot3(Clone), followed by a wait, should raise Board.totalkilled to 1.